A few names in the cursor anchor and DPI code say the wrong thing. The anchor mode switch takes a flag called "center coordinates", but it really picks the preset anchor table over the custom one. The DPI lookup tracks a flag called "loader resolved", but it means the monitor scale factor was found. Some casts in there also do nothing. This makes the code harder to read and easy to misunderstand when someone next touches it. Please make the names match what the values mean and drop the useless casts, with no change in behaviour.

ApplyCursorAnchorCoordinateMode takes a bool, useCenterCoordinates. When it is true and cursorImagePresetAnchorSettingsByState is empty, it rebuilds that preset table. It stores the bool in useCursorImagePresetAnchorCoordinates, then copies clones from either the preset table or customCursorAnchorSettingsByState into the live cursorAnchorSettingsByState. Nothing in the method refers to a centre, so the parameter is really "use preset coordinates". I'm renaming it to usePresetCoordinates to match the field it sets. Because only the parameter name changes, callers that pass the bool by position are unaffected. I still want to search for any caller that uses the named-argument form, since that would break.

In the DPI routine, loaderResolved becomes true only in the branch that derives scaledDpi from a scale factor and raises dpiX and dpiY to it. Its one job is to skip the TryReadDesktopLogPixels fallback when that branch succeeded. scaleFactorResolved says exactly that. Nothing else reads the flag, so the rename is purely local.

Two casts look redundant. In the anchor comparer, the null guard returns (object)a == (object)b. Writing a == b gives the same reference comparison, but only as long as CursorAnchorRuntimeSetting does not overload ==. If it does, the plain form could call back into this comparer, or into something else, with a null argument. I need to check the type before dropping the casts.

In the scale rounding, Math.Max(DefaultDpi, (float)dpi) has dpi as a uint. If DefaultDpi is a float, which is probably the case, the uint converts implicitly, the same float overload is chosen, and the result is the same. If DefaultDpi turns out to be an integer, the call would bind to an integer overload. The following * 100f still makes the expression a float, and the values involved are small DPI numbers, so I expect the same answer, but the declared type is worth a look. The comment's examples still need to hold: 144 gives 144, and 168 and 120 map down as the comment describes.

The related renames elsewhere (DrawRopeAndPendant, maxDistance, the cursor-width variables, packSize) follow the same rule: names only, no behaviour. Tests should confirm that behaviour really is unchanged. Switching into preset mode with an empty preset table should rebuild it and copy clones, and switching back should restore the custom values. The comparer should return true for two nulls and false for one null. The DPI path should use the desktop log-pixels fallback only when the scale-factor branch did not resolve. The rounding should still give 144, 144 and 96 for 144, 168 and 120 dpi.